The reference-list tests (manufacturers, providers, units, persons, defects, currencies, plus the rules for groups, stores, vehicles and the base currency) only exercise the default database backend. The application also runs on SQL Server through ClassDB_SQL, and nothing checks that adding, renaming, reloading and deleting these lists behaves the same there. I want every one of these tests to run against both backends, and a failure should show which backend broke. Duplicating the tests by hand is not acceptable; they should stay one set of tests.

Right now every test in RefsTests opens its database with a bare TestDb.Open(). The simple lists go through the shared RoundTrip helper, which adds a row, renames it, reloads the list and deletes it the way FormList does. The remaining tests drive FormCurrencies, FormGroup, FormStore and FormVehicles directly. All of this reaches only one ClassDB implementation, so the SQL Server code paths for these lists are never exercised.

The other test classes are getting a backend selector on TestDb.Open as well, with 0 for the existing backend and 1 for ClassDB_SQL. So I need to pass that selector here too. The open question is where the value comes from. One option is to turn each Fact into a Theory with InlineData(0) and InlineData(1), which is what the parts and service tests do. Here that would mean touching ten signatures, and RoundTrip itself would not change at all. The cleaner option is a protected int Dbms field on RefsTests that every test passes to TestDb.Open(Dbms), plus a small public subclass, RefsOnSqlServerTests, whose constructor sets Dbms to 1. xUnit discovers the inherited Facts on the derived class and runs them again with the other backend. The report then lists each test under RefsTests or RefsOnSqlServerTests, which tells me which backend failed. DocsTests gets the same treatment, so the two stay consistent.

I can use a plain field instead of a constructor parameter because each test here opens its own database inside the test method. By that point xUnit has already built the instance, and the derived constructor has already set Dbms. ReportsTests is different: it opens db in a field initializer and seeds data in its constructor, so it needs a constructor that takes the value. RefsTests has no such setup, so the field is enough, and the default of 0 keeps the base class on the original backend. That holds only if TestDb.Open(0) behaves like the old parameterless call, and I still need to confirm that where TestDb is defined.

The cases most likely to differ between backends are the rule-based ones. BaseCurrencyIsNotDeleted picks a non-base currency and expects the base one to survive. GroupWithSubcategoryIsNotDeleted expects a parent group with a child to refuse deletion. StoresStopAtLicenceLimit and VehiclesStopAtLicenceLimitAndAreFoundByPhone insert nodes until the form stops, and the vehicle test also searches by phone and finally calls VehicleDel. On SQL Server these depend on how IDs are generated, how related rows are counted and how the phone search matches text. Those are exactly the places where the two implementations could drift, and where I want the second run to catch it.

Beyond this class, TestDb.Open has to accept the selector, and the sibling classes are being switched the same way so the whole suite covers both backends. FormMain.Conf is shared static state that both runs use, so I should probably make sure each backend gets its own database file. The seeding helper elsewhere picks the path by extension for this reason.

The tests themselves should pin down the same outcomes on both backends. A renamed row must still have its new name after a reload and must disappear after deletion. The base currency and a group with children must survive a delete attempt. Store and vehicle insertion must stop at the licence limit. A vehicle must be found by its phone and then removed.